The column names in SymbolSheetColumn and RelationDocumentColumn are being renamed: the symbol-sheet column currently called S101 becomes MadeFrom, and the relation-document column Type becomes Relation. This station code still uses the old names, so it will not build. It should filter symbol sheets and fill the relation cell the same way as before, under the new names.

This file refers to the old names in three places. Two are filter strings on the symbol-sheet table. The first combines NodeID, the S101 column equal to 0, and MachineID. The second counts rows where S101 is greater than 0, and it keeps that column name in a local called sReferenceItemCount. The third writes the localized ProjectLink rbFile text into the Type cell of a relation-document row. Each filter is built from the enum member's ToString(), so the column names have to match the renamed table schema exactly. A simple find-and-replace in this file is the fix. Neither the comparisons nor the values change; only the member names do.

I am leaving the sReferenceItemCount name as it is. It is now a little unclear next to MadeFrom, but renaming it is not needed for this fix. Other users of these enums probably need the same rename, and that still needs a look. A test should check that both Select filters run against the renamed columns without a missing-column error. It should return the same rows as before for MadeFrom = 0 and MadeFrom > 0. It should also check that the Relation cell receives the rbFile string.